When a client connects and sends requests, the server's main window does not reflect it: the sgtin and sscc grids stay empty, and anything the handlers log or update never appears on the running form. Message handling should work against the real window so operators can see activity.

Right now each accepted client gets a thread running GetMessages. The handler in ProcessedMessages.Get builds its own MainForm with `new MainForm()`, which is a separate hidden window with its own sgtinDT and ssccDT tables. Whatever it writes goes to that throwaway instance and never reaches the visible one. Building a MainForm also re-runs the constructor, which probably sets up another socket server and thread, so each connection does heavy, wrong work. Separately, SgtinDataGrid and SsccDataGrid are never bound to sgtinDT and ssccDT, so even the real tables would not show.

I'll give ProcessedMessages a constructor that takes the form and stores it in `f`, drop the local `new MainForm()`, and start the client thread with `new ProcessedMessages(this).Get`. That is better than a static form reference, and each connection keeps its own handler object. Binding the grids right after the tables are created in the constructor makes them show. Writing to those tables from client threads probably needs a UI-thread invoke, and I still need to check that. A test should confirm that a request from a client updates the form that is actually displayed.